The free-candy button in the menu gives the player three SecondaryCoins the moment it is tapped. This happens whichever rewarded video provider ends up being used, and it happens even if the video is skipped, fails, or never plays. For example, 10 candies become 13 on the tap alone. The reward should come only when the video is actually watched to its end. A skipped or failed video should give nothing. Otherwise the button is just a free candy dispenser, and the rewarded video does nothing to earn it.

Right now the free-candy case picks a provider in a fixed order: Unity Ads if `Advertisement.isReady`, then Vungle if an advert is available, and otherwise AdColony without any availability check. After that it reads SecondaryCoins from PlayerPrefs and writes back that value plus three. It then sets PlayV4VCAdinMenu to 1, fires the local notification, and calls `TimerManager.instance.SaveOldDateTime`. The credit sits in the same synchronous block as the show call, so it never depends on how the video ended. That is the bug.

The fix is to move the credit into one handler that takes a "watched" flag and adds three candies only when it is true. Each provider reports its outcome in its own way, so each one gets a small adapter. Unity Ads gets `ShowOptions` with a `resultCallback` that passes `result == ShowResult.Finished`; skipped and failed results both count as not watched. Vungle is wired through `onAdFinishedEvent` using `IsCompletedView`. I unsubscribe before subscribing so that repeated taps don't stack handlers and pay out several times for one video. AdColony is wired through `OnV4VCResult` and its success flag. I'm assigning that delegate, not adding to it, so it can't pile up either.

I'm leaving the notification, the PlayV4VCAdinMenu flag and the timer save on the tap as they are. Only the comment on the timer changes, because it no longer follows a reward. One open question is whether the Vungle handler should stay subscribed when no Vungle ad is playing; it probably should be looked at. The menu test should check three things on the AdColony path: the balance is still 0 right after the tap, it stays 0 after a failed `OnV4VCResult`, and it becomes 3 after a successful one.